The machine's average leg tier comes out too low whenever some legs lack tracking data: those legs add nothing to the sum but still count in the divisor. The average should reflect only the live legs, so the machine's sound matches the legs actually running.

Right now the loop over `legs` skips some entries. Going by the existing comment, these are legs without a non-null T. Every leg that survives adds its `tier` to `tierSum`, but `averageTier` is computed as `tierSum / legs.Count`. Each skipped leg therefore drags the average toward zero. The comment's own example only works out if the divisor is three, the number of live legs, not the full list. If no leg survives, the result collapses to 0. If `legs` is empty, it is 0/0, which is NaN going into `Mathf.RoundToInt`.

I'll count the legs that reach the end of the loop body and divide by that count. When the count is zero I'll leave `averageTier` alone rather than assign a fallback value. That keeps the machine on its last known tier, which matches how the lock and timer logic below keeps the current sound state when nothing is running. The comment needs correcting too. A test should pin that 7, 8, 8 plus a dead leg still gives 8, and that a machine whose legs are all dead leaves `averageTier` unchanged.